The text export in the balloon logger library stores the UTM easting and northing in the variables splitCoordHalf and splitCoordHalf2. The names don't say what the values are, so the line that writes zone, easting and northing is hard to read and check. Rename them for readability without changing the output.

At this point the writer takes the last 6 characters of position.Coord1 as the easting. The comment says this assumes Coord1 is a zone, then a space, then the easting. It takes Coord2 as-is as the northing. Then it writes zone, easting, northing as comma-separated fields through String.Format. The names splitCoordHalf and splitCoordHalf2 only say that they are pieces of a split. A reader has to work back from the comment to see which is which. The rename to easting and northing removes that step. The Excel exporter is getting the same cleanup of its opaque locals and loop variable, for example s0 and s1 becoming declCoord1 and declCoord2.

This is a pure rename, so nothing else here changes. The Substring call, the format string and the field order all stay the same. The existing assumption also stays: Substring throws if Coord1 is shorter than 6 characters. Fixing that is out of scope for this change. A test should write a known position and assert that the output line is byte-for-byte the same as before.